Status codes across the data-layer repositories are hard-coded integer literals like 200, 404, 409 and 500 on every ResponseType. The intent is hard to read and easy to mistype. Use named HTTP status constants consistently across the repositories, with no change in behavior.

Right now this dashboard repository builds a ResponseType with StatusCode = 200 and the title "Data found" on success. Inside the catch block it returns StatusCode = 500 with the exception message as the title. The other repositories do the same with raw literals. There's no bug here, just magic numbers that don't say what they mean. I'll use the Microsoft.AspNetCore.Http StatusCodes constants, Status200OK and Status500InternalServerError. They're plain int constants, so the values put into StatusCode stay exactly the same. I'd rather use them than write a local enum or class of codes, because the framework already provides them and they're what controllers usually use.

For each file I need to add the using directive. I should also check that the data-layer project references the ASP.NET Core framework, or the namespace won't resolve. The same swap goes into the admin dashboard, search case, role and auth repositories. That covers the 404 and 409 cases too. A test only has to confirm that success still returns 200 and that a thrown exception still returns 500 with the exception message as the title.